The data mappers such as WebGradPersonMapper still implement the IDataMapper interface under the old ITSC.Core namespace. The shared core library now provides it as BELNOVIK.Core.Data.Mappers.IDataMapper. The mappers need to point at that namespace so the project builds against the current core library.

WebGradPersonMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper, and its Map(IDataReader) function names ITSC.Core.Data.Mappers.IDataMapper.Map in its Implements clause. The interface now lives under BELNOVIK.Core.Data.Mappers, so both references have to move. In VB the Implements statement on the class and the Implements clause on the method must name the same interface, or the class no longer satisfies it. I am only requalifying the name. I am leaving the caching of ordinals on first Map, the NULL skipping and the mapping logic unchanged. I am using the fully qualified name rather than adding an Imports line, because the sibling mappers use the same style.

The same rename has to be made in every other mapper in DataMappers. That includes WebGroupMapper, WebGroupMemberPersistDTOMapper, WebLinkPersistDTOMapper, WebGradPersonPersistDTOMapper and the information detail mappers. Any leftover ITSC reference elsewhere, such as in callers that pass these mappers to a data layer or in project references, still needs a check. A test should confirm that the project compiles against the BELNOVIK core and that an instance of WebGradPersonMapper can be cast to BELNOVIK.Core.Data.Mappers.IDataMapper and maps a row the same way as before.